Opening a web address on Linux or Unix does not work reliably. The launcher chain (gnome-open, open, firefox, mozilla-firefox, konqueror) should run, each trying in turn, and the address should reach the browser exactly as given, even when it contains spaces, ampersands or quotes.

When os_platform is 4 or 128, the code formats one string from the launcher chain with the address pasted in at each {0}, then passes that string to Process.Start. That call probably treats the whole string as one program name and does not go through a shell, so the "||" fallbacks likely never run. Even if a shell did run it, the address would be read as command text. Common URLs with & or ? would then be split or reinterpreted, and spaces would break the argument.

I'll start /bin/sh explicitly with -c and a fixed script that refers to "$1". After the script I pass "sh" as $0 and the address as a separate argument. The shell then handles the fallbacks, and the address always arrives as a single quoted word. Escaping the address by hand is an alternative, but it is easy to get wrong. The 250 ms wait and the success rule stay the same: a process that is still running, or exit code 0, counts as success. A test should pass an address containing &, spaces and a quote, and check that the launcher receives it unchanged. It should also confirm that a missing gnome-open falls through to the next launcher.